When a bill's payment is returned, the step that gives back the bill's payways by bill number can fail, but its result is ignored and the order return goes ahead anyway. The bill is then marked as returned while its money was not given back. A failure there should show its message and stop before the order return. A retry on the same bill must not give back its card counts a second time, since an earlier attempt may already have done so.

Right now the return-payment path first checks for card-count lines in `details`. If there are any, it makes the member call, and when that call fails it shows the message and returns. Then it calls `returnBusiness.ReturnMoney(paywaymodel, SelectSaleMaster.billno)` and throws the result away, so `OrderRetPay` runs even when giving back the payways failed. The fix looks simple: read the result array, show `backResult[1]` and return when `backResult[0]` is false, the same pattern the member call uses. I should still check that `ReturnMoney` really returns that shape.

Stopping early creates a second problem. By the time `ReturnMoney` fails, the card counts have already been given back. When the user retries, the member call would run again and give them back twice. So I'll keep a field holding the sale id whose card counts were given back. The member call is skipped when `SelectSaleMaster.saleid` equals that field, compared with `object.Equals` because the id is typed as object. The field is set right after the member call succeeds and cleared once `OrderRetPay` has succeeded, next to where `isSuccess` is reset and the local payways are deleted. Keeping it per sale id rather than as a plain flag means a different bill still gets its card counts returned.

A test should cover four things. First, a failing `ReturnMoney` shows its message and `OrderRetPay` is not called. Second, a retry on the same bill skips the member call but calls `ReturnMoney` again. Third, after a full success the marker is cleared. Fourth, a bill with no card-count lines behaves as before.